The news tests put together their own copy of the Main scene: camera, notification panels, an internet ping, and a news canvas and button built in code. That copy can drift away from the real scene without anyone noticing. The tests should exercise Main the way the app actually reaches it, so they check the shipped scene and not a hand-made imitation.

At present `OpenMain` does several steps by hand. It builds the camera and the notification panels through `Example.Boot`, starts an `InternetChecker` ping, and waits for it with `TestApp.RunUntil`. It then calls `OfferScreens.BuildNews`, which creates a `NewsCanvasManager` with a panel, a list and an inactive window template, plus a `ButtonNews` with its badge. The private fields are set by reflection. A later test also calls `OfferScreens.BuildPlans`, which only returns `TestApp.Find<PromotionPanelConfig>()`. Every field that the hand-built copy wires up is a place where it can disagree with the real scene. This is the same problem the account tests are moving away from.

I plan to replace all of that with `ShellApp.BootToMain()` and then look up the news canvas and button with `TestApp.Find`. I prefer booting the app over keeping the builders and fixing their wiring, because the builders would have to follow every edit made to the scene by hand. The call to `BuildPlans` can go, since once the app has booted the plans should already be present. The existing wait on `PurchaseHandler` for the monthly item stays, to cover the store loading. Because `BuildNews` and `BuildPlans` will have no callers left, `OfferScreens` loses them along with its `Child` and `Text` helpers. `Windows` already uses `FindObjectsOfType(true)` and keeps only active windows, so the inactive template in the real scene should still be left out. The tests need to confirm that the badge and the open state still behave the same on the real scene.